The frontend tests and the database tests each repeat the same steps to open the setup, start the database dialog and fill in admin login, database name, user and password. I'd like that form-filling to live in one shared place. Then both test classes drive the dialog the same way, and a change to the dialog only needs fixing once.

In FrontendTests, the install routine spells out the whole sequence inline. It shows Setup, clicks KPPDB, fills txtUserID, txtPwd, DBName, DBBenutzer, DBPasswort and DBPasswortWiederholung on SQLAnbindung, clicks InstallDB, then closes Setup. DatenbankTests has a private Anbindung function that does the same filling and returns the form. I move that logic into the shared SqlStandIn module as a public function and give it an explicit password parameter, because the module should not rely on each test class's Passwort. FrontendTests then fills the form through it, clicks InstallDB on the returned form and closes Setup. DatenbankTests drops its private copy, and every caller passes Passwort.

The sequence stays the same, so behaviour should not change. The tests that check a password mismatch still overwrite DBPasswortWiederholung after filling. The existing A2 tests and the frontend install should keep passing unchanged.